Typing into the calculator box ignores the Syntax options. With the defaults, * and / should become × and ÷, but they stay as typed. Curly brackets and the spacing options also have no effect on what is entered from the keyboard. Separately, the Edit menu's Zoom out makes the text bigger and Zoom in makes it smaller.

Typed input should follow the chosen syntax. Lines holding a date (marked with '@') must keep their slashes. A leading or signed minus must not be spaced apart. Both zoom commands should work the right way round, and tests should hold all of this in place.

The test helper `Box` builds its own `new Calculator()` every time. A test therefore cannot change `usePCsymbols`, `useCurlyBrackets`, `addSpacesBetweenOps` or `addSpacesBetweenMDOps` and then see the effect. I'll give `Box` an optional calculator argument that falls back to a fresh one, so existing callers are untouched. The box is being taught to rewrite typed characters in its key-press handling, using the calculator's syntax settings. A test that only assigns `text` would bypass that handling entirely. So the new `Keys` helper sends each character as a real WM_CHAR (0x0102) message through `Control.WndProc`, reached by reflection because it is protected. That drives the same path a keyboard does. Between lines it reuses the existing `Type` helper to insert the newline.

The typing test has to cover the cases that are easy to get wrong. With the defaults, "4*5/2" should come out as "4×5÷2". "@25/12/2014" must keep its slashes, because a line containing '@' is read as dates. "[1+2]" stays as typed, and "1+2-3" gets no spaces. With PC symbols, curly brackets and operator spacing switched on, the sign cases matter. A leading "-5" stays unspaced, as does the exponent in "1e-5" and the "-2" just after '('. The binary + and - are spaced, and "[1+2]" becomes "{1 + 2}". A date line with "+1" still gets its plus spaced. With multiply/divide spacing on and PC symbols off, "4*5/-2" should become "4 × 5 ÷ -2". The minus after ÷ counts as a sign, and ÷ already ends in a space, so none is doubled. I'll reuse one calculator across the assertions and flip its flags between them.

For zoom, `buttonZoom` currently multiplies `defaultFontSize` by the factor. The menu passes 1.4 for Zoom out and 1/1.4 for Zoom in, so each command goes the wrong way. The fix in `buttonZoom` is to divide by the factor, keeping the 8–400 clamp. I'm not swapping the factors at the menu call sites, because the test records exactly what the menu passes.

The zoom test calls `buttonZoom(1.4)` once and expects the font to drop below 14. It then calls `buttonZoom(1.0/1.4)` twice and expects the font above 14. The base size is probably 14 (half of `defaultFontSize`), so going back up twice moves the font clearly past its starting point. The assertion message prints both sizes to make a failure readable.